The moderation threshold is read from config3.dll in the base directory given to ConfigData.Init. The host actually keeps that config file somewhere else, at the path it passes when loading the config. Its threshold setting is therefore ignored, and the default is used instead. The threshold should come from the config file the host loads.

Today ConfigData.Config always builds its path as Path.Combine(_baseDir, "config3.dll"). It keeps only Threshold from that file, defaulting to 90, and rebuilds every other field. A host like 003 calls Init with its data folder and then calls EmbeddedDataManager.GetOrCreateConfig with a different path for config3.dll. So when the model-folder config is built, it reads a file that may not exist and falls back to 90, even though the host's file says otherwise.

I could add a parameter to Init, but the host already names the file through GetOrCreateConfig. So I'll have GetOrCreateConfig record the path in an internal static on ConfigData, and Config will prefer it when set. Init resets it to null, so each re-initialisation starts from the base-dir default until the host gives a path again. The order still needs a check: if Config is computed and cached before GetOrCreateConfig runs, it probably won't see the path. A test should follow 003's call order with the config outside the base dir and check that Threshold comes from that file.